The code that parses a mailbox item's unique ID into a typed item ID keeps the folder portion of the ID in a local variable named as though it were a OneDrive identifier. It is actually the folder's unique ID: everything before the last underscore, which is handed to GetFolderObject. The same misleading name appears in the contact and calendar ID parsers. Anyone reading or debugging this mailbox-object path is pushed toward thinking OneDrive is involved. The local should be renamed everywhere it occurs to describe what it holds, with no change in behaviour.

In the generic item parser, the code splits p_strUniqueID on '_' and handles the case where that gives exactly five parts, which the comment calls a mailbox object. It takes everything up to the last underscore and stores it in strOneDriveId. It then reads the segment after that string's own last underscore as strItemId, converts it with Convert.ToInt32, and switches on it against the IPMClassType values. In each case it builds the matching ID object (appointment, journal, mail, note, task, contact or distribution list). It sets m_objFolderID from GetFolderObject(strOneDriveId) and fills the type-specific ID field from the last element of the split array. If anything throws, the catch block nulls both locals and the method returns objItem, which may still be null.

The trouble is only the name. Nothing in this path touches OneDrive. The value is a folder's unique ID, which the code shows both by passing it to GetFolderObject and by reading the class-type number from its tail segment. The contact and calendar parsers repeat the pattern: the same variable name, the same Substring up to LastIndexOf('_'), and the same value passed to FolderID.GetFolderObject. A reader who meets "OneDrive" here could reasonably look for storage-provider logic that does not exist, or hesitate before changing the code. I am renaming the local to strFolderUniqueID in all three places so the name matches what the value is.

I could rename it to something shorter like strFolderId. I would rather keep "UniqueID", because the method's input is p_strUniqueID and the value is a prefix of that same string, so the name shows how the two relate. I could also factor the shared Substring logic into a helper, but that would be a refactor and go beyond correcting a name. I am keeping this purely a rename so review stays trivial and behaviour is untouched.

Edge cases don't change, and that is the point. A five-part ID whose fourth segment is not numeric still makes Convert.ToInt32 throw, and the catch still swallows it and returns null. A class-type number that matches no case still leaves objItem null. The item type still defaults to NOTE before parsing, and the MAIL and NOTE cases still map to NOTE and STICKYNOTE respectively. I am not touching any of that here, and the catch block still just nulls the locals, now under the new name.

The other places to update are the contact and calendar ID parsers, where the identical local is declared as string.Empty, assigned from the Substring and passed to FolderID.GetFolderObject. I will rename it consistently there as well. The name is local to each method, so no callers or public signatures are affected. Before finishing, a project-wide search for strOneDriveId is still worthwhile to catch any other copies of this pattern.

Since the change is behaviour-neutral, tests should pin down that parsing is unchanged. A five-part ID for each class type should yield the right concrete ID type, the right p_oItemType, the last segment as the item ID, and a folder object built from the prefix before the final underscore. IDs with other part counts or a non-numeric type segment should still come back null. The contact and calendar parsers should still produce the same folder object and generic ID as before.